When data is saved through the Oracle layer in the database data context, the euro sign is still lost. The workaround that rewrites "€" before writing is tied to other data contexts, so it does not run where the character actually disappears. Both the adapter and the command should apply it in the database context. The adapter's where-parameter handling also has to follow the bag parameter's renamed type property so it keeps building and mapping types correctly.

Right now the adapter runs its euro patch only when the connection's DataContext is eDataContext.TalreZo, and the command runs its version only for eDataContext.Xml. The patch turns each "€" in a non-null string of an added or modified row into Chr(199). The comment says the euro is lost in this context, and the context where we see the loss is the database one. So I point both checks at eDataContext.DDBB. The adapter and the command have to change together, or rows written through one path would keep the euro and those written through the other would not. The enum probably no longer matches the old names, so I should check whether TalreZo or Xml are still used elsewhere. The comments next to both checks still name the old contexts and need rewording. Chr(199) depends on the ANSI code page, which is fragile, but I am leaving the replacement itself as it is.

The where-parameter bag now exposes its type as DataType instead of type. I update the assignment in the builder and both places that pass it to claOraConnection.OracleDataType when creating the OracleParameter. Name, Column and Original handling stay as they are. A test should check three things: a modified row with "€" under DDBB gets Chr(199), null values are left alone, and where parameters get the OracleDbType mapped from DataType.